The battle test class covers staging and scrolling, but several battle subsystems that gameplay depends on have no tests at all. These are the guard shield geometry and HP, plane and monster buffs, boom effects and their pools, and the gold coin flight. A regression in any of them would only show up during play. I want tests that start a real battle through Lua and pin down the visible behaviour. That includes where rays hit the guard circle, how buffs refresh and expire, where booms appear and when they return to their pool, and the order in which coins reach the end.

The test class already has the pieces I need. StartBattle runs a Lua snippet inside a live battle, Frames advances time in fixed steps, and Lua and Run read and execute script. Log() and Booms() expose what the battle reported, and bm gives direct access to the BattleManager systems. Everything I want to check lives in Lua-side systems: guardSys, planeSys, monsterPlaneSys, boomEffectSys and the GoldCoinManager singleton. So each new test drives them from Lua and asserts on a mix of Lua values and Unity objects. I am adding tests only, with no production change.

For the guard, I call GetCirclePos and RaySphere three times. One ray points down from the origin, one points down from x 600 and is probably outside the circle, and one points up. The hit should land at (0, -400) and the circle centre at (360, -260). Both misses should return the sentinel (0, 10001) rather than nil, and I assert on that exact value. Then two AdditionGuardHp calls followed by RenewHp should give current and total HP of 1750 and an addition of 0.75. That shows additions stack and update HP in both places. I also expect exactly two MainPlaneBeAttack log entries, probably one per HP addition, and I count them instead of matching them in order.

Buffs are the subtle case. I add two Guard buffs to planeSys with durations 0.2 and 1 and values 1 and 2, each carrying a pooled effect object. After half a second of frames, the second effect object should be destroyed while the list keeps one buff whose value is 2. That means the second buff refreshes into the existing Guard slot and the first buff's effect survives. Nothing should be logged yet. After another second the list should be empty, the log should hold exactly one "BuffDelete 0 0 0 false " line, and the first effect should be gone. I also check that AdditionBuffAttribute for Mech writes 0.3 into additionBuffAtk[1]. For monsters, a Dizzy buff should parent its effect under the plane's PlaneObj at (0, 100, 0) and report value 3. The buff should then run down during the same frames until GetBuffValue returns 0 and the effect is destroyed.

Booms need two checks. A known name should place the effect under Battle/Effects at the given position with a uniform scale of 2. An unknown name should raise a Unity error containing the pool message "未设定对象池属性". I capture errors through Application.logMessageReceived and unhook the handler right after StartBattle so it cannot leak into other tests. The object should stay active after 9 frames and be inactive after 11, which pins the return-to-pool timing near half a second without asserting an exact frame.

For coins, AddCoinAction with a name already in use should return nil. A "fly" action with a bezier path and no wait stage should deliver its coin on its own, with the callback receiving index and tag "7c". Two "wait" coins should sit at their stage height of y 90 under Battle/Planes. They should move only after GotoNextStage and arrive in the order 5a, then 6b. The 10-frame check before the final 15 frames confirms they do not arrive instantly.

I compare floats with a tolerance or through Convert.ToDouble, because Lua numbers may come back as double or long. I test destroyed objects with == null so Unity's overloaded equality applies.